When a dungeon is reset, a piece of content whose pack tag is cleared after capture still gets deleted along with that dungeon, because the link recorded at capture time is kept. Only content that still belongs to the dungeon when the reset is planned should be removed. Anything else must survive.

In the planning step I build `chosen` from the selected interiors' root ids. I then walk `contentSources` and, for each valid source, look up its owner again by the stored id via `owners.TryGetValue`. The comment already says packs and target links can change after Capture, so everything should be re-read. But the `linked` collection filled during Capture is never reset. Stale links from capture therefore probably still decide ownership for a ZDO whose `OH_Pack` has since been cleared. The simplest fix is to clear `linked` before the re-read loop and update the comment to say so. Patching individual entries would be fragile.

One edge case still needs a look: whether anything between Capture and this loop relies on `linked` staying filled. For the test, I load the dungeon and capture. I then set the pack string on ZDO (1,3) to empty and prepare a plan for zone (0,0). The test asserts that `DeletedContent` is exactly ids 1–4.